The two table-style helpers used while reading custom table styles from JSON have single-letter names, `r` and `s`. Call sites that read like `TableReader.r(styles, elementName)` don't say what they do. They should get descriptive names so the reader code is understandable and easier to maintain. Behaviour must stay exactly the same.

In `TableReader`, `r` builds a new `TableStyleElement` for a JSON element name. Its element type comes from `ElementTypeOf`, and per its doc comment an unknown name gives a whole-table element. `s` walks `style.Elements` and assigns the first/second row and column stripe sizes that were read. A size that was not read leaves the element at its own size. Their doc comments even carry "(r)" and "(s)" to explain the names, which shows the names themselves say nothing.

I'll rename them to `CreateStyleElement` and `ApplyStripeSizes`, after what they actually do, and drop the parenthetical letters from the comments. The bodies stay as they are; only names and comments change. I'm leaving the other terse members such as `element.g` and `element.d` alone to keep this change small. Every caller needs updating: the two table-style reading paths in the serializer call both helpers, and I still need to search for any other references. A build is the main check, but a round-trip test of custom table styles would still be useful. It should cover stripe sizes and an unrecognised element name, to confirm nothing moved.